A second test suite needs to run steps as if the game server were down. Today one test hard-codes a dead loopback address and restores the setting by hand, while a working helper stays private to another test class. Both tests should share one reliable way to do this.

The private ServerDown helper in this test class saves the HttpUrls.ServerSetting preference. It opens a TcpListener on loopback port 0 to get a free port, points the setting at that endpoint, and stops the listener. Then it runs the steps and puts the old URL back. Another test does the same job inline with a fixed "http://127.0.0.1:1" and manual save and restore. That is duplicated, and it assumes nothing ever answers on port 1. I'm moving the helper, unchanged, into the shared test base that already starts GameServer and sets ServerSetting. I'm making it protected so both classes can use it, and the System.Net imports move with it.

The other test then wraps its rank-button steps in the helper. Restoring the setting still happens only after the steps return. If an assertion throws, the setting stays pointed at the dead port, the same as the inline version. A try/finally would fix that, but I'm keeping this a plain move. The rank test must still see the "请求错误" tip while the server is down, and the boards once it is back.